Groups that carry a layout lose their simple data blocks once their child groups are built, so part of the information never reaches the screen. Financial values that also carry a subtitle show up as plain icon-with-subtitle items instead of their proper financial presentation. Both should render correctly.

When building an info group, the code loops over the child groups and adds `Build(childGroup)` for each one to `infoGroup.InfoElements`, then moves `deepLevel` on. For a group whose `HasLayout` is true, that is the end of it: the group's own simple data blocks are never appended, so they are dropped. I want to call `AppendSimpleDataBlocks(infoGroup, group)` right after the child loop, only when `group.HasLayout` is set. Doing it only for layout groups leaves every other group path as it is. It still needs a look whether `AppendSimpleDataBlocks` keeps the order expected in layout groups, and whether anything already appends those blocks elsewhere, because that would give duplicates.

In the value mapping, `IsIconInfoWithSubtitle` comes before the financial checks and catches values that are really trapezoid-financial or icon-financial. Moving the branches around would risk side effects for other types, so I'm excluding `IsTrapezoidFinancial` and `IsIconFinancial` from that branch instead. Those values then fall through, probably to their financial builders further down. Tests should cover a financial value that has `Valor_2` set, and a layout group that has both children and simple blocks.